The host workflow tests for the schedule screens only check data: which shift ids the overview lists, how many extra shifts there are, and the company name on the detail view model. They never check what the user actually sees. A screen could bind the wrong field, drop a label, or show accept/decline on the wrong shift, and every test would still pass. I want the tests for the schedule overview, the extra-shifts list and detail, and the shift detail to assert on the texts and buttons that are visible. That way a broken layout or binding fails the tests.

Today the schedule overview test waits for at least three shift rows and checks that ids 1001, 1002 and 1004 appear. It then clicks the primary default button of shift 1001 and confirms the dialog. The extra-shifts test counts two rows, then opens 3002 and later the other shift through the Accept helper. The detail test waits for ShiftDetail and compares only viewModel.ShiftDetail.Company to "Distributiecentrum Amsterdam". None of these look at rendered views, so they only show that the view models load. They do not show that the screens show that data.

I need one way to read what a user sees inside a view. I'll add a Texts(View) helper next to the other workflow helpers. It walks HostApp.Descendants, takes the BaseTextField instances that are IsShown, and returns their Text in order. Filtering on IsShown matters because hidden fields, such as an old time with nothing to show or a collapsed section, should not count. Returning an ordered list instead of a set lets me use exact equality where order is meaningful, like the detail containers. Where other texts may be present, I can still turn it into a set and use Assert.Subset.

For the overview, I'll take the row for 1001 and check that its texts include its FormattedDate, "Bakkerij Utrecht" and "Inpakker". I'll also check that the first Week row shows its FormattedTitle exactly once. The accept/decline part is subtle. The test then clicks 1001's primary default button, so that button must be shown on 1001, and on 1002 it must not be shown. I'll assert both before the click. I'll also note in a comment that an accepted shift offers no accept or decline. Shift 1002 is probably already accepted in the fixture, but I should confirm that against the fixture data.

On the extra-shifts list I'll check that row 3001 shows "Evenementenhal Utrecht". The Accept helper runs for both shifts, so its assertions have to hold for both. I'll read all texts from the activity's decor view and check for "Evenementenhal Utrecht", "Garderobe" and "Utrecht". This assumes both fixture shifts share that customer, task and location, which I need to verify. The action buttons are SecondarySmallDefaultButton views. I'll collect the shown ones through HostApp.ViewsOf and assert exactly location, website and scheduler, in that order. Their texts are the raw resource keys, which the host apparently renders untranslated.

For the shift detail I'll replace the single company check with per-container checks. R.Id.containerDate should show FormattedDate, FormattedTime and FormattedOldTime in that order. containerCompany should show the company. containerTask should show "Orderpicker". containerLocation should show "Amsterdam" and then the multi-line address "DC Amsterdam\nDamrak 10\n1012 LG Amsterdam". Exact list equality means any extra visible text in a container fails the test, which is what I want for catching wrong bindings. Expecting three date texts assumes this fixture shift has a changed time. If FormattedOldTime were empty and hidden, the assertion would fail, so the fixture must keep a changed time.

I'll also update the job comments above the extra-shifts and detail tests. They should describe the customer in the list, the task, location and contact actions in the detail, and the date with changed time, company, task and location on the shift detail. The rest of each flow, including the accept, the refusal on an already-planned day and the history panel, stays as it is.